The last-bank disassembly code reads the NMI, Reset and IRQ vectors and marks their targets as code. It also copies the other banks' label types into the last bank. These expressions are buried under layers of redundant casts: bytes cast to int, constants like `(int)0x8`, indexes wrapped in `(int)(...)`. That makes it hard to see that each vector is just a little-endian word read at a masked address. I want these expressions reduced to their plain form so they are easy to read and check, with no change to the vectors read, the labels marked or the disassembly output.

Today the method builds each vector by indexing Block at 0xFFFA through 0xFFFF masked with uiAddrMask. It combines the low byte with the high byte shifted left by 8 and truncates the result to ushort. It then sets the label at each vector target, masked the same way, in the last bank's BankLabels array to CODE. Before that, a loop walks s from 0x4000 up to, but not including, 0x8000 for every earlier bank and copies any non-UNKNOWN label type into the last bank. All of this works. The problem is only noise: every operand is cast to int, the shift count is written `(int)0x8`, and indexes are wrapped in `(int)(...)` even when the inner value already has a usable type.

The casts can go because C# already does what they spell out. Byte operands of `|` and `<<` are promoted to int, so the shift cannot lose the high byte. The outer `(ushort)` cast still truncates to 16 bits as before. A ushort loop variable like `s` converts implicitly to int as an array index. One point needs care. Once the parentheses are gone, `a | b << 8` relies on operator precedence, and in C# shift binds tighter than bitwise OR, so the meaning is unchanged. I keep the single outer `(ushort)` cast because ROMVectors fields are assigned from an int expression and need the narrowing.

I could pull the three vector reads into a helper, since the same pattern repeats in the other mapper classes. But that would change structure across several files for what is meant as a readability pass. The same simplification fits in each place without touching the call sites of DisassembleBlock. I am applying the same cleanup in the sibling mapper files and the label-loading code so they all read the same way. That includes dropping `checked((int)...)` around the array sizes and the redundant `(ushort)` on uiAddrMask.

The edge I need to confirm is the type of uiAddrMask. If it is a ushort or int, `Parent.ROMVectors.NMI & uiAddrMask` yields an int and indexes the array directly. If it were a wider unsigned type, the expression would probably still compile as an index, but I want to check the declaration rather than assume. The mask itself is unchanged, so out-of-range behaviour for odd ROM sizes is exactly what it was before.

A test should pin down the behaviour. For a last bank whose bytes at the masked vector offsets are known, say 0x00 then 0x80 giving 0x8000, NMI, Reset and IRQ should decode to the same words as before. The label entries at the masked targets should be CODE, and the label types copied from the earlier banks should match. Best of all, disassembling a sample ROM before and after should produce identical Prg_ output files.